Every read from the block array goes through the same name `A(index)` as every write, `A(index, value)`. In the reference-tracking SetValue and the copy-from-other paths, one `A` call fetches the previous element and the next one replaces it. A reader has to count arguments to tell a read from a store. I want the element reads in this class to say plainly that they read. The notification and handler behaviour must stay exactly as it is now.

Today SetValue compares `fFW.A((long)index)` with the incoming value by object identity. If they differ, it resolves the previous agent from that same accessor. It removes the handler stored in `handlers[index]` from that agent and sends NotifyReferenceRemoved. Then it stores with `fFW.A((long)index, value)`, resolves and attaches a handler to the new agent, and sends NotifyReferenceAdded. The copy paths loop to `fFW.GetCount()` and feed `other.fFW.A((long)index)` into SetValue. Every read and the single write share one overloaded name. Nothing is broken, but the one line that mutates state is hard to spot among five reads.

I plan to switch every single-argument read to `GetValue((long)index)` and leave the two-argument store as `A`. A rename of the store is the other choice the code suggests. I'm not taking it because the store is the call everyone already expects to see as `A`. Renaming the reads is what separates them from it. The same switch probably has to happen wherever else BlockArray elements are read. The list-reference row class and the table value class are two such places, where the reads become `GetValue`, and in the table value class `Values.A(index, ...)` stays as the write. GetValue has to return exactly what the one-argument A returns today, including null for an empty slot. The `?.` calls and the `ResolveReference` null check depend on that.

Order matters and must not move: detach, removed notice, store, attach, added notice. A test should set a slot, set it again to the same instance, and check that no extra notifications or handlers appear. It should then replace the value and check that exactly one removed and one added notice arrive, and that `handlers[index]` holds the new handler. Copying from another instance should give identical elements.